When the American character pulls the gun, the two animation events at 0.3 and 0.7 are supposed to tell the handler to "pick" and then "reload". They arrive without those labels, so the handler cannot tell them apart. Separately, the "black" transition overlay should actually render black. Both are needed for the scene to look and behave correctly.

Right now the setup builds the usa_pullGun clip with two "trigger" events. It then writes "pick" and "reload" into pullGun.events[0] and [1]. The events getter on AnimationClip probably hands back a fresh copy of the array, as Unity's does. If so, those writes go to a temporary and the clip keeps empty string parameters. OnUSAnimationMessage would then get two identical triggers. The fix is to read the array once into a local, set both parameters, and assign it back through the setter. I could build the events with the strings already set inside the Common.Clip helper. But that widens a shared helper's signature for one caller, so the read-modify-write stays local.

The black overlay comes from Common.Image, and nothing here sets its colour. It probably defaults to white, so a fade to "black" would show white. I set the Image component's color to Color.black right after creating it. A test should check that the pullGun clip's stored events carry "pick" and "reload" after setup, and that the blackCanvas image's colour is black.